A board can be left with no swap that makes a line, either after the first fill or after a refill. Nothing shuffles it, so the player is stuck and a fight can become unwinnable. Such a board should be recoloured until at least one move exists.

Today PopulateColumns gives each free cell a random colour that avoids making a line of three, and it tries that at most TRIES_TO_REMOVE_MATCHES times. RefillColumns just ends the move when BurstMatches finds nothing. Neither one checks whether any swap is left on the board. The training test even depends on a seed chosen so its boards always keep a line, and its comment says as much. The fix lives in the board code. In this test file I only need to make MoveMaking internal so the board tests can reuse it to check that a move exists. I also reword the training comment: the seed is now there to give the plain lines of three and four that the steps look for, not to avoid dead boards.

Reshuffling the existing pegs is one option. I prefer recolouring the plain pegs with the same colour picker the first fill uses. That stays line-free and bounded, and it leaves special pegs alone. The cap matters, because on some layouts no recolouring may produce a move. The tests should pin down three things. A fixed layout with no move gets new colours before touch is enabled. A refill that leaves no line is recoloured. The level can still be played to the end, with MoveMaking(0) finding a move at every turn.